The HZ1K summary table now has three more numeric columns, HZ1K17 through HZ1K19. When county-level and other regional rows are rolled up, those columns come back empty or missing instead of totalled. Reports built from the aggregated HZ1K data should carry these three values with the same summing behaviour as the existing sixteen, so totals stay complete and consistent.

The table adapter builds its aggregation SQL from a static string, `field`, that lists sum(HZ1K01) through sum(HZ1K16), each aliased back to its own column name. The dataset's table definition is gaining three double columns, HZ1K17, HZ1K18 and HZ1K19. Until the select list names them, the aggregated query never returns them, so those columns would be null in any summary row the adapter fills. The simplest fix that matches the existing pattern is to extend the same string with three more sum(...) as ... entries. I could build the list in a loop over column indices instead, but the hard-coded style is what the surrounding code uses, and the explicit aliases keep it readable.

The doc comment says ratio columns should be recomputed from summed numerators and denominators, as in refreshHZH2. Every entry here is a plain sum, though, so I should check whether any of the new columns is a ratio before summing it blindly. The new columns must also exist in the database table, or the query will fail. A test should aggregate several rows and confirm that HZ1K17 through HZ1K19 come back equal to the totals of their inputs.